When the origin is centered (OriginIsCentered is true) and the content reaches past the right or bottom edge, it gets clamped to a position computed from the left/top distance. It does not end up flush against the far edge of the control. The content should stop exactly at the right and bottom boundary when centered, as it already does in the non-centered case, so it stays fully visible and lined up.

In both the first positioning block and the later block that computes newHorizontalOffset/newVerticalOffset, the overflow branch for a centered origin sets the offset to Math.Abs(left - (bounds.Width / 2)), and the same with top and bounds.Height for the vertical axis. That expression does not describe the far edge at all. It mixes the near coordinate with half the element's size, and the absolute value hides the sign, so the result can land anywhere. The non-centered branch uses right - bounds.Width and bottom - bounds.Height. With a centered origin, the right and bottom limits are probably not the values that describe the control's extent, so reusing them does not work either.

The far edge of the control is simply ActualWidth and ActualHeight. Pinning the element there means offsetX = ActualWidth - bounds.Width and offsetY = ActualHeight - bounds.Height, and I apply the same change in all four places so the two code paths stay consistent. I still need to check whether the centered case expects offsets relative to the center rather than the top-left. A test should drag or zoom content past the right and bottom edges with OriginIsCentered set, then assert that the content's far edge equals ActualWidth and ActualHeight.